When the GarnenoData write helpers (wByte, wUInt16, wUInt32, wSingle, wDouble, wString) write a value into the middle of a longer buffer, they truncate everything after it. Writing a field should only grow the buffer when needed. Fields that come later in the buffer must stay intact, so records can be patched in place.

Every write helper calls Array.Resize to exactly offset plus the length of the value being written, and then copies the bytes in. When the buffer is already longer, that resize shrinks it. So writing a Double at offset 0 into a buffer that holds further fields cuts it down to 8 bytes, and later fields are lost. The fix is to resize only when data.Length is less than the required end. That keeps the existing way of growing a buffer by appending, and it never truncates. wString has the same pattern with its Offset and the ascii length, so it gets the same guard. Any caller that relied on the truncation probably still needs a look.

The test should start from a buffer of mixed fields. It then overwrites fields of each width, in out-of-order positions, and checks the whole byte string. The check covers the final length and shows that untouched trailing bytes survive.